When snap-to-grid is on and an item is scaled down below one grid cell, its size snaps to zero and the item collapses and becomes unusable. It should stay at least one cell wide and tall. The item-changed notifications also report the item's unit values, while listeners expect canvas coordinates and sizes.

In the scaling code, when snapToGrid is set, I truncate scaleStartWidth * r and scaleStartHeight * s down to whole multiples of horizontalSnapCellSize and verticalSnapCellSize. Then I turn those back into the ratios r and s. Any size under one cell truncates to 0, so the ratio becomes 0 and the item vanishes. The fix is to clamp after truncating: if tempWidth or tempHeight comes out 0, I set it to one cell. I prefer this to rounding up or switching to Math.Ceiling, because that would change snapping for every other size. Negative ratios, for example from a flipped drag, are not handled here. That probably still needs a look.

Separately, the parameterless RaiseItemChanged passes item.X, Y, Width and Height. I switch it to CanvasX, CanvasY, CanvasWidth and CanvasHeight, and I update the UpdatePosition summary so it says canvas values. Subscribers should probably be checked for any that assumed unit values. Tests should pin two things: a sub-cell drag with snapping on yields exactly one cell, and the event arguments equal the canvas properties.